The test host's scene lacks the HUD text manager that the game keeps under the main UI root. Panels that probably look it up, such as battle ones, fail or log errors when the view tests open them. The host scene should provide it.

The host builds its UI roots from UIRootNames and places the scene objects listed in UISceneObjects under them. Today that list has the hand guides and the system message texts, but nothing under UIRootMain. The view tests now open more panels through per-area cases, including openings in a battle. Any panel that reaches for UIRootMain/UIHudTextManager probably finds nothing and logs an error, and EachPanelOpensFromItsShippedView fails on that log.

I could stub the lookup in each test case, but that would scatter fakes across the ViewCases files. The host already has a declarative list for exactly these scene-resident objects, so I add the path there, next to the hand guides. It has no ":Text" suffix, so it is placed as a whole object like they are. A test should open a panel that uses HUD text and confirm it shows without errors. I should also check that no earlier panel case now behaves differently because the object exists.